Adding a leaf-in-leaf to the right section does not behave like the other right-side elements. It is stored in the general element list, and it gets no owning frame or element. As a result, any right-side handling that expects those links can miss or mishandle it. It should be registered and linked the same way the other right-side elements are.

Right now AddLeafInLeafRight builds a LeafInLeaf from the rounded Start/End points. It puts it into CCBaseList and attaches it to the surrounding bars' RightList, UpList and so on. The method's own comment admits that OwnFrame and OwnElement are left unset. Other right-side elements probably live in CCBaseListCASRight and carry OwnFrame = this and OwnElement = itself. Code that walks the right-side list or follows the owner links would then not find the glass or would hit null owners. So I will store it in CCBaseListCASRight and set OwnFrame to this and OwnElement to the glass itself, matching the other right-side adders. I still need to check that nothing else depends on this object being in CCBaseList.

The null check around the owner assignment is defensive, since the constructor just returned an object. I will keep it for symmetry with the neighbouring code. I'll update the comment to match. A test should add a leaf-in-leaf on the right and assert three things: it appears in CCBaseListCASRight and not in CCBaseList, OwnFrame is the frame, and OwnElement is the glass itself.